The nickname test in the play-rules tests covers three things at once: an invalid name, the free first change, and the 50 hc charge after that. The free change is now covered by a new dialog-level test that drives the nickname dialog. This test should keep only the invalid-name and not-enough-money paths, so each behaviour is pinned in one place.

Right now the test sends an invalid nickname and checks INVALID_NICKNAME. Then it spends the free change by renaming to "Viper" and checks OK. Then it calls Rules.ConsumeResourceForChangeNickname, leaves the player with 49 hc and asks for "Falcon", expecting NOT_ENOUGH_MONEY with the name still "Viper". The new dialog test in the other test file already renames to "Viper", checks that the price becomes 50 and that 50 hc remain. Keeping the free-change step here repeats that. Its extra round trip also ties this test's result indexes to that step.

I'll drop the "Viper" request and keep the explicit ConsumeResourceForChangeNickname call as the way to mark the free change as used. The "Falcon" request then becomes the second response, so the wait is on results.Count == 2 and the check moves to results[1]. Because no rename succeeds now, the name that must survive the refused paid change is the original nickname captured at the start, not "Viper". The test should still pin that the name is unchanged and that EngineHost.ExceptionCount stays 0.